The import task processor is out of step with the names the model now uses for task statuses, import modes and configuration option keys. It still refers to statuses such as Failed and AwaitingUserInput, to a Merge import mode, and to CSV option keys named ImportCSVDelimiter and ImportCSVQuote, so it no longer lines up with the shared definitions. Update the processor to use the model's current names while keeping its behaviour the same: failed validation or preparation is still reported as an unsuccessful outcome, and a successful preparation still waits for the user to review.

Today the processor uses its own set of names. Validation or preparation problems set `TaskStatus.Failed`. A clean preparation sets `TaskStatus.AwaitingUserInput`. The preparation step builds its options with `ImportMode.Merge`. The default CSV format options come from the `ImportCSVDelimiter` and `ImportCSVQuote` option keys. The other managers are being moved to the model's current naming in the same sweep, for example `CompletedWithErrors` in the shared `ChangeToCompletedStatus`, and option keys such as `WindowsAuthenticationEnabled` and `AtMisWebServiceUrl`. This file needs the same treatment so that it resolves against those definitions.

I map each old name to its current counterpart. The three places that set the failure status (the completion error branch, the else branch when validation fails before preparation, and the branch in `PerformImportPreparation` that records missing picklists and model validation errors) move to `TaskStatus.CompletedWithErrors`. The success status and the check at the end of the preparation method both move to `TaskStatus.Waiting`. Those two have to change together. If only one of them changed, the method would return false on every run and the second pass would never import anything. The import mode becomes `ImportMode.InsertNewMergeExisting`. Its name says it inserts new records and merges existing ones, which fits the intent stated in the comment that existing records are updated rather than replaced. The CSV keys become `CSVDelimiter` and `CSVQuoteCharacter`, and the code keeps taking `.First()` of each value as before.

I am renaming, not adding aliases or translating between the old and new names. The shared processor base already writes `CompletedWithErrors`, and a second vocabulary would only mean two names for each state. One edge case needs a check. Anything that reads task status, such as UI filters or queries that look for "failed" or "awaiting input" tasks, may still compare against the old meaning, so I should search for those. The nearby comments still mention AwaitingUserInput, Failed and Merge by name, and they probably want rewording to match.

A test should pin down the two-pass contract. With no missing picklists and no validation errors, the status is `Waiting` and the method returns true. With any missing picklist or validation error, the status is `CompletedWithErrors`, the method returns false, and the missing picklists and errors end up on the result wrapper. A second test should confirm that the default CSV delimiter and quote come from the renamed option keys.